The steer-type enum has been given one consistent set of member names, one per supported unit. Each screen had been using its own names for the same hardware: the status panels, the device-info text and the service's steer-control logic. The auto-steer settings screen still refers to the old names, so the project no longer builds. The settings screen needs to select and save the same steer type as before for every spinner position, using the shared names. Users must see no change in the list order or in which unit each entry selects.

The settings screen converts between the stored `AutoDriveSteerTypeEnum` value and the spinner position in two places. `SetAutoSteerValue` maps the enum to `AutoSteerTypeSpinnerCheckedItemId`. The spinner selection handler does the reverse, filling `currentAutoDriveTypeeSpinner` from the selected index. Position 1 is the Hexagon unit, 2 and 3 are the two Keya revisions, 4 is the ISO unit, and 5 is the M unit. Positions 6 and 7 are the two robot types. They are offered only when `NaviSettings.BasicSettings.AutoDriveEnabled` is on; otherwise both directions fall back to the default path, which is probably None at position 0. Today these cases use the names HexagonSteering, KeyaOS, KeyaOSrevB, ISO, MamoruVirtualSteering, CommonRobot and YRobot.

The problem is naming, not behaviour. The enum now has a single vocabulary, and the other users of it already speak it. The status panel and the device-info text both turn the same members into the labels "AutoSteer/H", "AutoSteer/K Rev.A", "AutoSteer/K Rev.B", "AutoSteer/I", "AutoSteer/M", "AutoSteer/K Robot" and "AutoSteer/Y Robot". The service's steer-control switch groups Hexagon and the two Keya revisions as needing a centering check. It sends Mam, IsoDanfoss and the two robots straight through. This screen is the remaining place on the old names. Using those labels, the mapping is plain: HexagonSteering becomes Hexagon, KeyaOS becomes KeyaRevA, KeyaOSrevB becomes KeyaRevB, ISO becomes IsoDanfoss, and MamoruVirtualSteering becomes Mam. CommonRobot becomes KubotaRobot (the "K Robot" label) and YRobot becomes YamahaRobot (the "Y Robot" label).

I am keeping the explicit switch statements and only renaming the members in them. One tempting shortcut is to cast the enum to an int and use that as the spinner index. I am not doing that. The spinner order is a display choice, and I don't want it tied to the enum's declaration order, which I have not checked. The robot entries also depend on `AutoDriveEnabled`, and a cast cannot express that condition. Adding obsolete aliases for the old names would compile, but it would keep two vocabularies alive, which is what this cleanup removes.

The edge cases that matter are around the robot entries. With `AutoDriveEnabled` off, the adapter has no index 6 or 7. The reverse mapping must still fall back to None for those indices, including a stale index 7 left after the setting was switched off. The forward mapping must still drop to the default for the robot types. Those conditions and the existing comments stay as they are. Only the enum member names inside the cases change. The index numbers 0 through 7 must not move, because a saved setting reloads through the same mapping.

Nothing else in this file needs to change. I should still search the project for any other references to the old member names, such as string resources, persisted settings or serialization code. If the enum is stored by name anywhere rather than by value, old saved settings could fail to load. That needs a look before I treat the rename as purely cosmetic.

A test should pin down the round trip. For each steer type, mapping to the spinner index and back should return the same type, with `AutoDriveEnabled` on. With it off, KubotaRobot and YamahaRobot should not round-trip, and indices 6 and 7 should yield None. The test should also fix the position of every type, so that a later reorder of the enum cannot change what users see.